The unit-operation models no longer build against the current units library. Its subunit enum members now use lowercase singular names, such as kilopascal, pascal, megapascal and ratio. The models still refer to the old spellings, such as KiloPascal, Pascal, Megapascal, Fraction and kilopascals. The closed tank, pump, mixer, PRV and flash tank all need to use the new names so the project compiles again. Behaviour has to stay the same. Control parameters must still read and write in the same units as before, so saved control loops keep their meaning.

The closed tank model reads and writes its PressureDrop and OutletPressure control parameters in kilopascal. It also compares the pressure drop against the mixed feed pressure in kilopascal before it warns with ClosedTank_PressureDropGreaterThanFeedPressure. All of these call sites use DifferentialPressure.Subunit.KiloPascal and Pressure.Subunit.KiloPascal. The units library now names these members kilopascal, so every such reference fails to compile. The sibling models have the same problem. The pump, mixer and PRV use Pascal, Megapascal and Fraction. The flash tank uses kilopascals.

I am renaming the references rather than adding aliases back into the units library. That keeps a single spelling across the codebase and avoids two names for the same unit. The conversion factors do not change, because KiloPascal maps to kilopascal and Fraction to ratio. So the warning comparison, which still uses >=, and the get/set round-trip stay numerically identical. One place needs more than a rename. In the flash tank, EnergyLossRate and SteamQuality now go into AdjustEnergy and Flash as a ratio, not a percent. AdjustEnergy now takes inlet and energyAdjust, and Flash takes flashPressure and flashQuality. The flash tank's control getters and setters still use percent, so that needs to be checked against what those helpers expect. The other files that change alongside these probably need the same rename too.

Tests should pin down a few things. Setting a control parameter and reading it back returns the same number in the same unit: kilopascal for the closed tank and the flash tank pressure, megapascal for the mixer, pascal for the pump and PRV. The closed tank should still add the warning when the drop equals the feed pressure, not only when it exceeds it.